A point-reduction routine in the WPF charting code drops or misplaces points. It compares each candidate against the last accepted point, but that reference never moves past the start, so duplicate points slip through. Kept points should be compared against the most recently kept one, so output stays correct.

The loop builds newPoints and uses newCount both to decide validity (0 < newCount) and to index the last accepted point through newPoints[newCount - 1]. Every place that appends to newPoints leaves newCount alone. If newCount starts at zero, the guard 0 < newCount never passes after the first point, so later checks probably never run or fail. If it starts higher, the comparison keeps looking at a stale element rather than the newest one. In either case the duplicate suppression compares against the wrong point.

The fix is to increment newCount right after each Add, in all three places where a point is appended, so the counter always matches the list length. I could swap newCount for newPoints.Count everywhere, but keeping the counter is the smaller change, and newCount may be used after the loop, which I still need to check. A test should feed repeated consecutive points, including at the first valid point and at nextIndex, and assert that no adjacent duplicates remain.